The code for the Facebook request popup is hard to follow. Many locals have generic names like num, num2, num3, array, array2, list, uILabel and uILabel2. None of them say what they hold, whether that is a scroll direction, the top or bottom pooled item, a friend index or a ticked count. The ring-buffer scrolling logic, which is already tricky, becomes very hard to review or change safely. I want these locals to have descriptive names and any pointless temporaries folded away. The popup must behave exactly the same. Only its readability should improve.

The popup recycles a fixed pool of 12 DragPanelItem entries as the friend list scrolls. IsPananlItemMoving reports 0, 1 or 2 from the change in item 0's world y. UpdateCardPosition moves a whole row from top to bottom or from bottom to top when it passes tfTopDummy or tfBottomDummy. UpdateDragPanelCardOrderIndex rotates the ring order in DragPanelCardObjectOrderIndex. Other methods then rebuild the data shown in each item. All of this works, but almost every local is named num, num2, num3, array or list. A reader has to keep a mental table of which num is a direction, which is an item index and which is a friend index.

So the need is purely about naming, and I am deliberately keeping behaviour fixed. In UpdateCardPosition I rename num to moveDirection, because it holds the 0/1/2 result. num2 becomes topItem, since it is DragPanelCardObjectOrderIndex[0]. num3 becomes bottomItem, since it is DragPanelCardObjectOrderIndex[12 - grid_Item.maxPerLine]. The existing comment refers to "num2..num2+maxPerLine-1", so it has to be updated to name topItem, or it would describe a variable that no longer exists. In IsPananlItemMoving the difference PrevMovePosition minus the current y becomes moveDelta. The thresholds stay as they are: the 1f jump guard and the ±0.1f dead zone. The comments around them stay accurate.

In the method that rebuilds items from the ring order, array becomes friendsByItem and the per-iteration index becomes orderIndex. The intermediate friendInfo local adds nothing, so I assign DragPanelItem[i].friendInfo directly. The while loop counter becomes itemIndex. I keep it as a while loop rather than turning it into a for loop. That would be a reasonable tidy-up, but it is beyond pure renaming, and the goal is to keep every change mechanically checkable. In the method that fills friendInfo, num becomes friendIndex, which matches its comment about rollCounter*maxPerLine + i.

UpdateDragPanelCardOrderIndex copies its parameter into num for no reason. I drop the copy and use nextFirstCard directly. The parameter is never written inside the loop, so the wrap at > 11 and the subtraction of 12 give identical results. ClickSendTicket's list becomes kakaoIds, which is what it collects and what it passes to Send_RequestTicket. CheckTicketCount's counter becomes checkedCount, and the comparison with nTicketRequestMaxCount stays a strict less-than.

In the two reward branches, the array/array2 locals that only alias lb_bonus go away. I iterate lb_bonus directly and name the loop variable label. Both branches can use the same name because each foreach sits in its own scope. That is worth confirming: a label in an enclosing scope of either loop would cause a compile error. The same applies to orderIndex and friendIndex, which must not collide with anything else in their methods. A foreach over a field instead of a local alias is equivalent here, because nothing in the loop body reassigns lb_bonus.

No other code depends on these locals, since they are all method-scoped. Nothing outside this class should need to change, although an accidental field shadowing is worth a quick check when compiling. For testing, the important thing is that behaviour is identical. Scroll the friend list past several rows in both directions with a count that is not a multiple of maxPerLine. The rows should recycle at the same markers, show the right friends, and hide items with null entries. Ticking friends up to nTicketRequestMaxCount should still block further selections. Sending should pass exactly the checked kakao ids. Both reward branches should still show "5000" on every bonus label.